In the new mill status step menu, clicking a mill button works, but clicking any other item does nothing. The confirm buttons in particular never react. These items should behave as they do in the ordinary step menu, while the mill buttons still send their response. Without this, the user cannot confirm or continue from that menu.

Today SiCNewMillStepMenuAdapter derives from SiCStepMenuAdapterBase and overrides OnExecute. That override only handles one case: the function is SiEMenuItemFunction.ButtonCaption and the item's Group parses as an ENewMillButtonType. It then calls SendRespond with that button type. Every other click falls through silently, as the summary comment itself admits ("items of other groups send nothing"). The confirm-button handling probably lives in SiCStepMenuAdapter rather than in the base this adapter uses, so the adapter never gets it.

I'll derive from SiCStepMenuAdapter instead and override CreateCommandOverride, so each item's command is a SiCStepMenuCommand that calls my own private handler. That handler keeps the current ButtonCaption/Enum.TryParse check and sends the respond. For anything else it calls OnExecute, which should reach the inherited confirm handling. I route through the command rather than overriding OnExecute again, because overriding it would shadow the very behaviour I want to inherit. I still need to check that SiCStepMenuAdapter takes the same isPrimaryVisibility constructor argument, and that its OnExecute is reachable with this signature. ICommand needs System.Windows.Input.

There are two edge cases. A ButtonCaption item whose Group doesn't parse must now fall through to OnExecute rather than vanish. A parsed mill button must not also trigger the confirm logic. A test should pin down three things: a mill button click sends exactly one respond and nothing else, a confirm item reaches the inherited handling, and an unparsable group is forwarded.